This file, like a few others in the telvanor project, carries leftover clutter. There is a cast that adds nothing where a brush is assigned, and reset_item builds a string that is never used. This is cleanup only. The file should read clearly and behave exactly as it does now.

In the method that sets up the overlay, `bgitem.Fill` gets a `new SolidColorBrush(...)` wrapped in a `(Brush)` cast. `SolidColorBrush` already derives from `Brush`, so the cast is pure noise. In `reset_item`, a `StringBuilder` named `cn` is filled with `"r{0}{1}"` from `row` and `col`. Nothing in the method reads it afterwards. It looks like a leftover for naming the cell, but nothing assigns that name to `item`. I can drop both safely. `AppendFormat` on a fresh builder has no side effects, and removing the cast doesn't change overload resolution.

The same tidy-up goes across the sibling files: a redundant `(string)` cast on `pName`, a temporary in `CompareTo`, the opaque `zzz` variable becoming `cell`, and the settings `Load` assigning directly instead of through throwaway locals. I'll leave `Load`'s false return as it is. After this, `StringBuilder` may be unused here, so the `System.Text` using needs a check. Nothing should change at runtime, so a build plus the existing board and overlay checks should be enough.